In the city scene, opening the chat view from the main UI does not reliably pick up the four tab toggles under its TabGrid or close through its close button back to the main UI. The prize popup that appears with placeholder login data does not dismiss on its Back tap once its intro has played. Both views should work end to end, with no exceptions in the player loop.

The existing tests already drive the city through EnterCity, Tap, Labels and PlayerLoop, and check that TalkView shows "Smith". I want the same coverage for ChatView and PrizePopView. ChatView probably looks up its tab toggles and close button by path at runtime. If those paths do not match the shipped hierarchy, the tabs come out empty and BtnClose does nothing. The prize popup probably ignores taps on Back while its intro animation runs, and may never re-enable the handler once the intro ends. That still needs a look in the view code.

I'll fix the views so they resolve the shipped children and hook up closing, rather than changing the prefabs to suit the code. The tests should pin down four things. Opening ChatView must find exactly 4 UIToggles under ChatView/TabGrid, counting inactive ones. BtnClose must disable ChatView and leave MainUI enabled. PrizePopView must show "500" from placeholders.json. After about 30 frames for the intro, Back must close the popup. Each test must also leave PlayerLoop.Exceptions empty.